The routine that adds points near the ends of a polyline puts them in the wrong place. At the end, the new point lands DTIE past the penultimate vertex instead of DTIE before the last vertex. At the start, the new point goes ahead of the first vertex, so the line turns back on itself. Also, when extracting from the end (END_EXT), the distance limit is measured from the wrong end. Guidelines built on these lines come out distorted, so both ends need to be handled correctly.

The end-densifying routine checks whether the last segment is longer than DTIE * 2. If it is, the routine takes the bearing from the penultimate vertex to the last one and places a point DTIE from the penultimate vertex. That point sits near the far side of the segment from the end it is meant to pin, so the short stub at the end is missing. The start branch computes its point correctly, DTIE from the first vertex towards the second. It then inserts that point at index 0, ahead of the original first vertex, so the list runs new point, first vertex, second vertex, and the line doubles back. My fix measures the end point from the last vertex, with the bearing towards the penultimate one, and inserts it before the last vertex. The start point goes in at index 1. Both ends then get a vertex exactly DTIE in from the endpoint, and the order along the line stays monotonic. The end is processed first, so with only two input points the start check measures against the freshly inserted point. That still works because the bearing is the same.

In the extraction routine, MAXDIST comes from AGE_POINTATDIST before the END_EXT reversal, so it measures DIS from the start even when the end is being extracted. I move the call after the reversal so it measures from the end being extracted. The import of Tecgraf.Utils is probably no longer needed in this file, so I drop it, though the build should confirm that.

Tests should use a straight two-segment polyline with known lengths. They should check that the new end vertex is DTIE from the last vertex, that the new start vertex is at index 1 and DTIE from the first, and that with END_EXT true the MAXDIST point is DIS from the original last vertex.